In the data-layer routine that loads a hardware device's emergency zone inputs from the database, the local variable holding each row's DeviceEmergencyZoneInput is named "ron". The name says nothing about what it holds, so anyone reading or debugging the loader has to trace back to the constructor call to learn what it is. Please give that variable a name that describes what it holds. Behaviour must not change in any way: the same fields are filled from the same columns, the same defaults apply, and the same objects are added to the list.

For each data reader row, the loop builds a DeviceEmergencyZoneInput in a local named ron. It sets PrimaryKey from DeviceEmergencyZoneId, and sets Name and Description to null when those columns are NULL. It resolves EmergencyZone through hardwareDevice.World.FindEmergencyZoneByPrimaryKey only when EmergencyZoneId is not NULL. It first sets EmergencyMessage to the world's MuteMessage, then replaces that with FindEmergencyMessageByPrimaryKey when EmergencyMessageId is present. Finally it appends the object to emergencyZones. The only problem is the name: ron is unclear and hides the fact that it is the zone input under construction. That makes the comments about NULL handling harder to follow.

I'm renaming it to emergencyZoneInput, since that matches the type, and using the new name everywhere the old one appears in the try block. I considered restructuring as well, for example using an object initializer, or reusing the cached ordinal the way emergencyMessageOrdinal already is for the other columns. I'm leaving those alone. An initializer doesn't fit well with the conditional assignments and the "Mute first, then overwrite" ordering the comments rely on. Caching the other ordinals is a separate change and would muddy what should be a rename only. The existing comments describe quirks that I'm deliberately not changing: a NULL zone id leaves the default EmergencyZone, and an id the lookup can't find overwrites Mute with whatever the lookup returns.

The variable is local to the try block, so nothing outside needs updating. The catch for SqlCeException doesn't reference it. I need to check that no other local in the enclosing method is already called emergencyZoneInput, because C# would reject the shadowing. The list is emergencyZones, so there's no clash there.

No new test is strictly needed for a rename, but existing loader tests should still pass unchanged. If coverage is thin, a useful test would load rows with a NULL EmergencyZoneId, a NULL EmergencyMessageId, and a valid message id. It should assert that Mute is the message when the id is NULL, and that the collection contains one entry per row with the expected key, name and description. That confirms the rename left behaviour intact.